When building a quiz, the "minimize similar questions" study option should make the session skip questions that cover the same learning code as a question already picked. Today it has no effect, so near-duplicate questions appear and waste study time.

ShuffleQuestions starts from Questions. When the shuffle variant asks for it, it randomizes the order under a lock on random. Then, when QuestionsToAskVariant is ChooseFromList and NumberOfQuestions is positive, it keeps only that many. StudyMode.MinimizeSimilarQuestions is never consulted, so similar questions get through. I want a filter that runs after the shuffle and before the Take. That way the count limit applies to the deduplicated list, and the question kept from each similar group follows whatever order the shuffle produced. A HashSet of learning codes works for this. A question is kept when at least one of its codes is new. I have to call Count(codes.Add) rather than Any, because Any stops early and would leave some of the question's codes unregistered. Questions with no learning codes are always kept. The result is materialized with ToList so the set is filled in one pass.

The options flow needs a test. It sets the questions-to-ask option to 1, sends MinimizeSimilarQuestionsChanged, and starts the quiz. The test data has 14 questions. 101 and 102 share a learning code, and so do 108 and 109. The test should assert 12 questions, all with distinct code lists. It needs System.Linq.